Channel names that exceed the device's limit are accepted silently today, so a signal can be configured with a name the target cannot store. The check should count UTF-8 bytes, not characters, because names with characters like "Ä" take more room than their length suggests. An over-long name should produce an error on the signal explaining the limit, and the error should disappear once the name is shortened.

Right now VerifyName declares an empty error message and does nothing with it, so no name length is ever checked. The limit I need to enforce is in UTF-8 bytes (the constant CHANNEL_NAME_UTF8_LENGTH_MAX_IN_BYTES, which the test expects to format as 32). I will rely on IsNameValid for the measurement and need to confirm that it encodes to UTF-8 and compares bytes, not string length. Otherwise a name of multibyte characters would slip through. When it fails, I add an error status with the CHANNEL_NAME_TOO_LONG resource text, filled with the node name and the byte limit.

One catch is that renaming calls the verification without ClearStatus. A stale "too long" error would stay after the user fixes the name. So VerifyName first removes that specific status and then re-checks. The test should pin down the boundary using a two-byte character. Seventeen "Ä" is 34 bytes, which must be flagged with exactly the formatted resource message. Sixteen "Ä" is exactly 32 bytes, which must be accepted. Going through OnNameChanged after the rename must leave no name-too-long status, which proves both that the limit is inclusive and that the removal on rename works.